The G02 wrapper methods, like many other wrappers in the library, assign errbuf_len to itself right after setting it to 200. The statement does nothing and draws compiler warnings. It should be removed everywhere it appears, leaving the wrappers' behaviour exactly as it is today.

In each of the three G02 methods, errbuf_len is set to 200, right after errbuf is allocated, and then assigned to itself. The self-assignment cannot change anything. At most it once quieted an unused-variable warning, but it now triggers the self-assignment warning from the C# compiler instead. Since errbuf_len already holds 200 before the statement, deleting it leaves the value passed on to the native call unchanged.

I'm taking the statement out rather than adding pragmas or discards, because those would only hide a line that has no purpose. The same pattern shows up across many wrapper files, including the unused sorder = sorder declarations in the g02gb-style wrappers, so the cleanup should cover all of them at once. It is still worth confirming that errbuf_len is actually used afterwards, so removing the line doesn't swap one warning for another. The existing tests should pass without changes, and a warning-free build is the real evidence that the cleanup worked.